The camera tests and the fight tests each keep their own copy of the same collision-setup helpers: the reserved trigger used for collision reports, the trigger-select encoding, and the code that builds an inactive object with a box collider and trigger box. These copies already drift apart in small ways. The test suite should have one shared definition, so the two suites cannot disagree about how collision boxes are configured.

Right now CameraTests declares its own Touch constant (Reserved23) and its own On(trigger, channel) encoder. Its Boxed helper creates an inactive GameObject under a parent, places it, adds a BoxCollider of the given size, then adds a TriggerBox with _useData of Params(0f, 1, 1, 0) and enter/exit items on Touch channels 0 and 1. FightTests has the same constant and encoder, plus Body, Box and Item helpers that do the same work in smaller pieces. I am moving those into a static FightKit class in the fight tests file and making them public. That lets CameraTests import FightKit statically and drop its duplicates. Boxed then becomes Body(parent, name, pos, size) followed by Box(go, 0f, Item(Touch, 0), Item(Touch, 1)).

I keep Boxed as a thin wrapper instead of inlining it, because callers read more clearly with a name that says "trigger box reporting enter/exit on Touch 0/1". One thing to check is that Body sets the collider size and parents and positions the object the same way the old inline code did. Probably it does, but that should be confirmed. A test-project build plus the existing camera tests is enough to show nothing changed. These are helper moves, so they need no new assertions.